The model and family enumerations cannot express many of the control panel models and families that the program refers to. Models such as the Defender and SiRio lines, and families such as SiRio, CE128 and SPECIALIST, have no value, so code and data that need them have nothing to use. Both enumerations should name all of them. Every value that exists today must keep its number, including each Unknown, because those numbers may already be stored or compared. The family lookup does not need to learn the new entries yet.

Today the model enumeration ends with FR_832_PRO, FR_864_PRO and then an implicitly numbered Unknown. The family enumeration has CE64, DEFENDER and CT followed by Unknown pinned at 255. Anything outside those short lists can only be Unknown, which is too coarse for the names the program uses. Some of those names repeat across the two enumerations, such as CP96 and Defender_Old, and that is fine because they are separate types.

Where each enumeration gets its new members is driven by numbering. In the model enumeration Unknown has no explicit value, so putting anything before it would change its number. Any stored or compared model value would then quietly mean something else. So I append the new models after Unknown, even though that leaves Unknown in the middle of the list. In the family enumeration Unknown is fixed at 255, so new families can go between CT and Unknown and start at 3, assuming CE64 is 0, as the comment will say. I keep them roughly alphabetical and put the late additions at the end, because nothing above them depends on their order. I choose plain enum members over a string table because callers already switch on and compare these types.

There are some edge cases. The family list must stay well below 255, or an implicit value would collide with the pinned Unknown. If the underlying type is byte, 255 is also the limit. The number of entries I add leaves plenty of room, but the declared underlying type still needs a look. Identifiers are case-sensitive, so pairs like CE64plus and CE64PLUS, or Defender and DEFENDER, are distinct. Code that parses names ignoring case never has to pick one of each pair, because each pair spans the two separate enumerations. Any new model name that matches an existing member earlier in the enumeration would fail to compile, so I need to check the start of that list as well.

GetFamigliaCentrale and the other helpers will know none of the new models. I leave them alone for now and add a comment saying so. A test should check that the existing members keep their numbers: FR_864_PRO, the model Unknown, CT and the family Unknown at 255. It should also check that a few new names parse by name, and that GetFamigliaCentrale behaves on a new model exactly as it does for any model it does not handle.